The routine that writes the point-to-point and 9B equipment XML is hard to read and risky to maintain. Its working lists are named lista5A, lista8B, lista11C, lista12, lista13L and lista14L. Its counters and temporaries are called y, op, c, dir, a, b, d, vs2 and vs5. None of these names says what the value holds, such as receivers, transmitters, frequency band or structure type. I want the routine to read plainly, in Spanish domain terms, so anyone touching it can follow which data feeds which XML element. The generated XML must not change in any way.

The method builds one large XML document with xmlOut. Near the top it declares six lists and fills four of them from Funciones. Two come from RemoveEquiposPp(Persistencia.AsociarIds9A), one from TransmisoresPP() and one from ReceptoresPP(). The two 9B lists are refilled per circuit from Transmisores(j) and Receptores(j). These lists then drive the EQUIPMENT_PHYSICAL, EQUIP_RECEIVER, EQUIP_TRANSMITTER, LINK_EQUIP_PP and site sections. Their names (lista5A, lista11C, lista13L and so on) don't tell a reader what they are. The reader has to trace each back to its assignment. The same goes for y and op, which alternate LEQ_TX_TYPE between 2 and 1. It also goes for c, which holds the EQ_FREQ_BAND string, and dir, which is really the ValorEstructura result written to SID_LOC.

I'll rename by meaning. The lists become equiposFisicosPp, receptoresPp, transmisoresPp, equiposPpPorSitio, receptores9B and transmisores9B. The two alternating counters become tipoTxPp and tipoTx9B, since the trailing comment says TX-then-RX is 2 and RX-then-TX is 1. The band string becomes bandaFrecuencia, dir becomes tipoEstructura, and the circuit index a becomes circuito. The foreach variables b, c and d in the link loops become transmisor and receptor. This also removes the clash in readers' minds between the loop variable c and the band variable c used elsewhere.

Some temporaries only exist to pass a value once. vs2 and vs5 just hold a Freq or RangoFrecuencias string before ValorFrecuenciaMdba is called, so I'll pass the property directly. Likewise pagrx, pagrx2, pagtx and pagtx2 only cache a Count(). The lists aren't modified inside those loops, so evaluating Count() in the loop condition gives the same iterations. The 9B lists are reassigned once per outer j iteration, before their inner loops start, so the bound inside each inner loop is still fixed.

There is an obvious further simplification I'm deliberately not taking. equiposFisicosPp and equiposPpPorSitio come from the identical RemoveEquiposPp call, and they could arguably be one list. I'd have to confirm RemoveEquiposPp builds a fresh list each call and that nothing mutates either result in between. That is a behavioural question, not a naming one. So I keep both calls and just give each a name matching where it's consumed: the physical-equipment section and the per-site loop near the end. The same restraint applies to the circuito loop: it stays an Enumerable.Range index rather than becoming a foreach over the circuits.

The same kind of cleanup goes into the sibling fixed/mobile writers and into Funciones so the codebase reads consistently. Examples there are ccir and c becoming numeroCircuito, Pro becoming ganancias, FA becoming numeroEnlaces, and the Transmisores/Receptores helpers returning their query directly. One writer also drops an unused id local read from Lista3A. These are all local to their methods, so no callers need updating. Any public parameter rename is source-compatible unless something passes it by name, which I should still check for.

The test that matters is output equivalence. I'd generate the XML for a representative data set before and after, with point-to-point links, several 9B circuits, transmitters with and without Potencia, and multiple structures. Then I'd compare the files byte for byte. In particular the LEQ_TX_TYPE sequence has to keep alternating 2,1,2,1 across both link sections. EQ_FREQ_BAND and SID_LOC have to carry the same values. The counts of EQUIP_RECEIVER and EQUIP_TRANSMITTER elements per circuit must not shift.